The global context's service container is cast with `as IServiceRegistry` or `as IServiceLocator` every time we register or resolve a service. That is noisy, and a failed `as` cast would give a silent null. The casts should go, so registering and resolving use the container directly.

Today `GlobalSceneStarter` calls `context.GetContainer()` and applies `as IServiceRegistry` in Awake to register `IAuthenticateDataManager` and `IUserInfoDataManager`. It then applies `as IServiceLocator` in Start to resolve them and call `init()`. `ContextToolsGlobal` does the same `as IServiceLocator` cast before `Resolve<T>()`. I believe the container returned by `GetContainer()` already exposes both registration and resolution, so the casts do nothing useful. Worse, if the cast ever failed, the null would only show up as a NullReferenceException later, far from the real cause. Assigning the container straight to the interface variables turns any mismatch into a compile error instead.

This only holds if the declared return type of `GetContainer()` supports both interfaces, so I still need to confirm that. Once the cast goes, `ContextToolsGlobal` probably no longer needs `using Loxodon.Framework.Services`, so I'll drop that import. Its null checks on the context and container stay as they are. Other call sites that use the same cast pattern probably deserve a look too. A test should register a service, resolve it through `ContextToolsGlobal`, and check that the same instance comes back.